When an inward credit transfer arrives without a transaction id, the duplicate lookup runs on a missing id. Such messages should still be stored, under a "not provided" placeholder id, and a repeat of the same message should be caught as a duplicate. Separately, a reversal/return-style message with no transactions should be reported as a processing error instead of escaping uncaught.

In the inward path, the lookup for an existing EdrIn passes txa.PmtId.TxId straight into GetEdrInByTxIdAndDate. When the TxId element is missing, that value is null, so the lookup cannot match a stored row. The insert probably falls back to a placeholder somewhere, but the check does not use it. If I substitute Core.Utilities.Constants.NotProvided at the lookup, the check and the stored id agree. A repeat of the same id-less message then hits the existing duplicate branch. It is not a VAT or customs payment, so it should report "Cr/Dr Confirmation Not Found/ Duplicate". I still need to confirm that the insert really stores that same constant.

In the else branch, CdtTrfTxInf[0] is read before the try. An empty list throws outside any handler here. Moving the read inside the try sends that failure to the existing catch, the same as any other error on this path. Only the first transaction is still read. A test should parse a sample with the TxId stripped twice: first expecting "Inward Item NOT PROVIDED Inserted", then the duplicate message.